Storing string data in extensible storage works the first time but fails on later calls that use the same schema GUID, because the schema is always registered afresh. Separately, the detail-line command assumes the picked element is a DetailLine and breaks when the user picks anything else. Both paths should behave gracefully on repeat use and unexpected selections.

The storage method always constructs a new SchemaBuilder from the given GUID, sets public read access, the name and a string array field, and calls Finish. Revit keeps schemas registered for the session, so a second call with the same GUID probably throws, and the surrounding try swallows or reports it, meaning the data never gets written. I want to call Schema.Lookup on the GUID first and only build the schema when it returns null, then continue with GetField, a new Entity and the Set of the string list exactly as before. One edge case I'm leaving alone: if an existing schema under that GUID has a different field name, GetField would probably return null. That needs a separate look.

In the detail-line routine, PickObject can return any element, and the "as DetailLine" cast yields null for other types, so reading Location crashes. An early return when the cast fails is the smallest fix. Tests should cover storing twice with one GUID and picking a non-detail-line element.